In the movement tests, two assertions check that a collection holds exactly one element by comparing its Count to 1 with Assert.Equal. xUnit's analyzer flags this pattern. These checks should use the idiomatic single-element assertion so the analyzer warning goes away and a failure gives a clearer message.

Right now two places compare 1 with Prints("right").emittedPositions.Count. One is in the footfall test after 60 frames of Horizontal=1. The other is in the ground-particle test after placing the hero on ice. xUnit's analyzer warns about comparing Count to a literal 1 and suggests Assert.Single. That assertion states the intent directly and, on failure, shows the collection's contents instead of two bare numbers. I switch just those two calls to Assert.Single on emittedPositions.

The checks that expect 2 stay as Assert.Equal. Their Count comparisons still read clearly, and the analyzer rule I am addressing is about a literal 1. Behaviour is the same: Assert.Single passes only when there is exactly one element, just as before. It returns that element, but I have no use for it here. Nothing outside this test file needs to change, and the tests should keep pinning down the same footfall and particle counts.